The test comments begin with numbers like "(4)" or "(23)" that point to jobs.md. These references mean nothing to a reader who doesn't have that list, and they go out of date whenever it is renumbered. The comments should describe each behaviour on its own, without the numbers.

In LyokoTests, each [Fact] carries a comment that opens with a parenthesised number: "(4)" twice and "(23)" once. ConsoleJobTests says what these are. Its header says the numbers are those of jobs.md. Each comment already describes the behaviour in full, and the number only ties it to an outside list. That link costs a reader effort and can quietly turn wrong. The cleanest fix is to drop the prefix and keep the wording. I could move the number to the end or into a trait, but that would keep the coupling the task wants gone.

The same prefixes appear in StartTests, ComCardTests, WindowJobTests and ConsoleJobTests. ConsoleJobTests' header also has to lose its mention of jobs.md, so I'll edit all of these together and then search for any leftover "// (" prefix. No code or test names change, so behaviour stays the same, and a build plus a run of the tests only needs to confirm nothing broke.